Every use of the stained glass minigame reports itself to analytics as "Stained Glass", whichever puzzle the player is actually in. Where the same controller drives more than one puzzle, start and end events from different puzzles merge under one name and cannot be told apart. Each placement should be able to report its own minigame name to analytics, while existing setups keep reporting "Stained Glass" so that earlier data stays comparable.

StainedGlassController calls Veltalia.HogAnalytics.startMinigame in the registration branch and endMinigame in two places: the skip path, where SkipGame is true, and the coroutine that ends the game after a 0.5 second wait. All three calls pass the literal "Stained Glass" as the minigame name, alongside DifficultyManager.GetDifficultyString() and, for the end calls, the SkipGame==false flag. The literal is the whole problem, because it ties every instance to one analytics identity. I route all three calls through a single MinigameName member, so that start and end for one instance always carry the same name. A start event under one name and an end event under another would break session pairing in the analytics. I leave the Debug.Log lines with their literal text. They are only console markers, and the analytics name is what matters here.

MinigameName needs a declaration that defaults to "Stained Glass". Existing scenes and prefabs that never set it then keep sending exactly what they send today. An empty or blank value probably also has to fall back to that default, so that a field someone cleared in the inspector does not send an empty name. I still need to check the scenes where this controller is placed and set a distinct name wherever more than one puzzle shares it. A test should confirm two things: an untouched instance reports "Stained Glass" on both start and end, and an instance with a custom name reports that name on start and on both end paths.